The data template that builds the float-input question in the questionnaire templates creates four labels named label, label2, label3 and label4. Nothing in those names tells a reader which label shows the title, the hint, the validation error or the warning. You have to read each binding to work it out. This is part of a wider readability cleanup of the styling and platform code. The labels should have names that say what each one shows. The template's behaviour, the order of its children and its bindings must stay exactly as they are.

The method builds a VerticalStackLayout and binds its IsEnabled to QuestionnaireFloatInput.IsEditable, which greys out the whole group when the question can't be edited. It then adds five children in order. First is a label bound to Title with the QuestionTitleLabelStyle style. Second is a label bound to Hint with QuestionDescription. Third is a TextField bound to Value with a Done return key. Fourth is a label bound to Error through ValidationErrorToStringConverter, styled QuestionError, with IsVisible bound to Error through StringNotEmptyConverter. Fifth is the same arrangement for Warning with QuestionWarning. The layout is returned at the end.

The only problem is naming. The four labels are called label, label2, label3 and label4, and their role only shows in their bindings. The error and warning labels are built almost the same way, so it is easy to mix them up when editing. If someone later adds another label or reorders these, the numbered names stop matching anything and make mistakes more likely.

I'll name each variable after the property it displays: titleLabel, hintLabel, errorLabel and warningLabel. I could have named them after their styles, but the style keys (QuestionDescription for the hint, for example) are less direct than the bound property names, and a style can change while the role stays the same. Splitting the builder into helper methods per label would be a bigger change than this cleanup needs. The sibling changes in the same pass are just as small: a lowercase height local, dropping redundant temporaries in CustomShellRenderer and TallevioDialogService, and removing the casts to BaseTallevioQuestion<bool> in the checkbox template. Renaming locals in place matches that.

Because these are method-local variables, nothing outside the method can refer to them, so the rename touches no other file. The edge case to watch is the comments. Several comments in this method and the summary on FindResource use the word "label" in its ordinary sense. A mechanical find-and-replace on "label" would also rewrite those, so I need to reread every comment afterwards to check it still says what it meant. The textField and verticalStackLayout names are already descriptive, so I'm leaving them as they are.

Everything observable has to stay the same. The calls to SetBinding and SetValue, the converters, the style keys passed to FindResource and the order of the Children.Add calls should all be left untouched, with only the identifier changed. FindResource keeps its fallback behaviour: if a key is missing it returns null, and the label is left unstyled rather than throwing.

A test should render the template against a QuestionnaireFloatInput and confirm the child order stays title, hint, text field, error, warning. It should confirm each label still binds to the right property with the expected style key. It should check that the error and warning labels are hidden when Error and Warning are empty and visible when they are not, and that the stack's IsEnabled follows IsEditable. Since the rename changes no behaviour, any existing template test should pass without changes. A failure would point to a line I mis-edited.